The workflow host code in the SlimScreen WWF layer is harder to read than it needs to be. In the terminated and completed handlers, the value returned by FindSessionDriver is called "session" even though it is a SessionDriver looked up in m_drivers. The log messages already call it a "driver", so the naming is inconsistent. AbortWorkflowInstance also keeps a local that is used only once. Tidy these spots so names match what they hold, without changing any behaviour.

Right now m_workflowRuntime_WorkflowTerminated and m_workflowRuntime_WorkflowCompleted each look up a SessionDriver by instance id and store it in a local named "session". The warning text says "No driver found", and the map it comes from is m_drivers, so the variable name is the odd one out. A reader could easily think it is some session object rather than the driver that owns the session. Renaming it to "driver" in both handlers makes the null check, the m_drivers.Remove call and the later call (ProcessUnhandledException or FinishSession) read consistently. AbortWorkflowInstance assigns GetWorkflow's result to a WorkflowInstance local only to call Abort on it, so I collapse that into a single chained call.

This is purely cosmetic. The order of operations stays exactly as it is. The lookup happens first, then the null branch logs a warning, and the else branch removes the entry before notifying the driver. Nothing about nulls changes either: the handlers still log and skip when no driver is found. If GetWorkflow throws, it throws the same way whether or not the result goes through a local. I'm deliberately not restructuring the handlers, for example by merging the duplicated lookup and remove logic, because that would go beyond a naming cleanup.

The same kind of tidying fits nearby files and goes along with this: fixing the GetMesagePrototype misspelling and its log strings, giving the "plugs" collection a clearer name, and inlining single-use locals such as the event args and the ParameterBindings copy. No new tests are needed. The existing behaviour on terminate and complete, where the driver is removed and then notified, should keep passing unchanged.